The list-query methods in the business and data-interface layers (product types, duties, employees, express companies, member records and more) store the converted entity list in a temporary local only to return it on the next line. Simplify them to return the converted list directly, keeping behaviour exactly as it is.

Both GetDataList overloads in the ProductType data interface build a DataInterface.DataAccess.ProductType, fetch a DataTable, and pass it to ConvertDataTableToEntityList. They assign the result to a List<ProductTypeInfo> named res and return it at once. The local adds nothing. It is not logged, not checked for null, and not changed. The same pattern repeats across the Duty, Employee, ExpressCompany and member classes, so I am cleaning them up together for consistency.

Returning the call directly keeps the return type, since ConvertDataTableToEntityList already yields the list type the method declares. The try/catch stays unchanged, so exceptions still reach the existing catch block. Nothing about empty tables or paging parameters changes. Existing tests that call both overloads with a filter, with an order-by, and with paging should pass unmodified. That includes the empty-result case, which should still give back the converter's own output.